For the iPad 2 list, the GSM 4.3 build reads "4.3/8F191 (GMS)", a typo that stands out next to the "4.3.2/8H8 (GSM)" entry. It should read "(GSM)" and still download the same file. For every original iPad firmware, the save dialog opens with an empty file name, so users must type one by hand. The other devices already suggest the firmware's real file name. Finally, clicking the project link label does nothing useful when the program runs under Mono on Linux. It should open the page in the user's default browser there too, as it does on Windows.

I'm fixing three small, separate problems in the same form. In the iPad 2 firmware list, `comboBox2` gets the item "4.3/8F191 (GMS)". `button1_Click` picks the download by exact string comparison on `comboBox2.Text`. The comment at the item says the two strings are matched character for character and that changing it alone makes the download unreachable, and the comment at the test says the comparison is exact. So the typo can't be corrected in the visible label only. The item text and the `if` test have to become "4.3/8F191 (GSM)" together. The URL and the suggested `iPad2,2_4.3_8F191_Restore.ipsw` name under that test stay as they are. Once both strings agree, the stale warnings about keeping "(GMS)" identical are no longer needed, so I'll drop them.

I did consider a lookup table shared by the list and the click handler, or a comparison on selected index instead of text. Either would end this class of bug. But every other branch in `button1_Click` uses the same exact-text pattern, and reworking all of them is far more than a label fix needs. I'll keep the pattern and just make the two strings match. The comment above the CDMA items, about the suffix being part of the key, still holds and stays.

In the original iPad branch, each of the five versions (3.2/7B367, 3.2.2/7B500, 4.2.1/8C148, 4.3/8F190, 4.3.2/8H7) sets `downloadLink` correctly. Each then sets `saveFileDialog1.FileName` to an empty string, and a comment records that the user therefore has to type a name. The neighbouring iPad 2 branches set the file name to the last path segment of the download URL. I'll do the same here, for example `iPad1,1_3.2_7B367_Restore.ipsw`, taken literally from each link. I'll write the literals by hand rather than parse them from `downloadLink`, which matches the rest of the handler. The old comment then describes behaviour that no longer exists, so it goes.

For `label9_Click`, the code calls `Process.Start` with a bare URL. The existing comment explains this relies on the .NET Framework shell to open the default browser. Under Mono on Linux there is no such shell handling, so the call doesn't open a browser. I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and start `xdg-open` with the URL as its argument there. Every other platform keeps the current call unchanged. I'll extend the comment to say why the branch exists.

There are edge cases to check. On Mono, macOS may also report `PlatformID.Unix`, and `xdg-open` is usually absent there. That Mac path probably still needs a look. On a Linux desktop without `xdg-open`, `Process.Start` will probably throw, and nothing here catches it. The URL is a constant, so argument quoting is not a concern.

A test should check three things. First, the iPad 2 GSM 4.3 item text equals the string `button1_Click` compares against, and selecting it yields the `iPad2,2_4.3_8F191_Restore.ipsw` link and file name. Second, each original iPad version sets a non-empty `FileName` equal to the final segment of its `downloadLink`. Third, the link handler chooses `xdg-open` on Unix and the direct URL otherwise. Process launching is hard to assert, so that last check may need the choice isolated or verified by hand on both systems.